Under Mono, opening the dependents (扶養) dialog from the year-end screen and then letting the program continue can later crash the whole process. The dialog is never disposed, so its finalizer tears it down and lays out an owner form that is itself already garbage. The dialog should be released as soon as the handler is finished with it, so the application stays up.

btnHuyou_Click creates a HuyouForm for current.nmt_empsno and calls ShowDialog. If the result is OK, it copies modifyData onto f.empData and stores f.empData into both current and nenmatsuData[currentIndex]. It never disposes the form. Under Mono a dialog shown while another form is active takes that form as its owner. An undisposed dialog is disposed later by its finalizer, and that finalizer lays out the owner. If the owner has also been collected, the process ends. I want the dialog disposed deterministically, so I wrap it in a using block. The early return on a non-OK result then still disposes it.

Only the f.empData handoff needs the form to be alive. App.ReloadEmployeeData and ShowEmployeeRow work from current and nenmatsuData, so they can stay after the block. The empData object outlives the form, and disposing a Form probably does not touch that field. The same pattern shows up with other dialogs in other files, and those get the same treatment. A test should start the app the way Program.Main does, click through to HuyouForm, and check that every modal dialog shown is disposed once the program lets go of it.